The pack totals computed for a contract are wrong. The queries are given a contract ID but filter by organization, so they add up sales across the wrong scope, or match nothing, instead of that single contract. Each of the two pack-count methods should return the sum of qty1 for the contract passed in as arg_ContractID, and no other.

Both methods build a union of two sums of qty1 from wg_sale. Each sum takes contractid values from a subquery on wg_billref, grouped by targetbillid with the latest addtime, where sourcebilltypeid is in (19339,20339) for one method and (22339) for the other. That subquery then ends with "and orgid = {0}", and string.Format fills {0} with arg_ContractID. So a contract ID is compared against an org column. That is the bug: the result depends on whether some org happens to share the number, not on the contract. The subquery already works in terms of targetbillid, which is the contract and is what wg_sale.contractid is matched against. Filtering on targetbillid = {0} fits the parameter's meaning. I'd rather change the filter than the parameter, because callers pass a contract ID.

The fix goes in all four spots, both halves of the union in each method. If one is missed, half the sum stays wrong. The outer decimal.Parse on GetValu is unchanged. It probably still fails when both sums are null for a contract with no sales, so that path needs a look. A test should set up two contracts under the same org and check that each method returns only the packs for the given contract.